Two comments in the media channel model begin with a bug-tracker reference, "Bug 1201". The reference means nothing to someone reading the code. The comments should state only the rationale: the setters skip undo/redo because the values refresh every couple of seconds. Behaviour must stay exactly as it is.

The setter for the currently selected media channel and the setter for DetectedHardwareCollection both carry the same two-line comment. It starts with "Bug 1201 -". The explanation after it is the useful part. These properties get updated every couple of seconds or so, so routing them through undo/redo commands would make fast undo/redo impossible. That is why the hardware setter calls SetPropertyWithoutUndo inside the detectedHardwareCollectionSync lock. The ticket prefix gives a reader nothing they can act on, and it ties the comment to an outside tracker.

I am dropping only the "Bug 1201 -" prefix and keeping the wording of the rationale, because that wording is what stops someone from wiring these setters back into the undo stack. The edit touches comments only. The lock, the SetPropertyWithoutUndo call and SetSelectedItemAndSignalHardwareCollectionChange stay the same, so no test is needed beyond the build still compiling. It is probably worth searching the rest of the project for other references to the same ticket number.